Touchable elements fail to play their sound when the configured audio filename contains more than one dot. A name like "a.b.mp3" resolves to "a.ogg", so the wrong file is requested. Also, an element with no sound configured still tries to load a file. Only the real extension should be replaced, and an empty sound should not trigger a load.

The code takes the string from eTouchable.getSoundForLanguage, finds the first dot with IndexOf and truncates there. Then it unconditionally appends ".ogg". Any dot inside the base name therefore throws away part of the name. The unconditional append also means an empty sound string becomes ".ogg", which is never empty. So the later strAudio.Length>0 check always passes, and a WWW request goes out to Card.FolderLocation for a file that doesn't exist.

I'll switch to LastIndexOf so only the final extension is stripped, and "a.b.mp3" becomes "a.b.ogg". I'll move the ".ogg" append inside the length check so empty strings skip loading. A name with no dot still just gets ".ogg" appended. A name that is only an extension, such as ".mp3", truncates to empty and now skips loading. A dot in a directory part of the path would still be misread, which is probably fine for these names. Tests should cover a multi-dot name, a name with no dot, and an empty string producing no load.